The signal-processing code is full of explicit type casts that change nothing: ints cast to float or double right before they are mixed with a double anyway. They make the FFT and windowing arithmetic harder to read and suggest precision tricks that aren't there. I want them gone, with every computed value staying bit-for-bit the same.

In the decimation loop, Udis[i2] is built from a sample of AnalogData cast to double and multiplied by the window value Hn[i2]. Hn is probably double, so the multiplication promotes the sample to double on its own and the cast does nothing. In the twiddle-factor setup, k is cast to float before being multiplied by 0.6931471, i is cast to float before division by 2d, and j is cast to float before dividing Math.PI. Each time the float is widened straight back to double. For the small integers these loops use, an int-to-float conversion is exact, so the casts never change a value. Per the comment, exp(k*0.6931471) rounds up to 2^k, and j is 2^(k-1). The same pattern shows up in the file reader and the window-count code elsewhere, and I am clearing it there too.

Some casts have to stay. The (int) around Math.Ceiling and Math.Floor must remain. So must the (float) on the Math.Sin and Math.Cos results, because S and C are probably float arrays. So must the (double) that keeps each of the two numWindow divisions in floating point. A test should run the transform and the frequency calculation on a fixed input and check that the outputs match the current ones exactly.